The steel "valid elements" sub-component registers its inputs (lines, cross-section indices, and a steel stock) and its two outputs (cross sections and weights), but it never computes anything, so placing it on the canvas does nothing useful. It should read the member lines and their minimum cross-section indices, check them against the stock, and output every viable assignment of stock elements, each with its weight. When the inputs are bad it should raise an error instead of failing silently. The other steel and bamboo sub-components need the same treatment.

At the moment the class defines its name and registers its parameters. The "Cross Sections" output is an integer parameter and "Weight" is a number parameter. There is no SolveInstance override, so the component produces no output, even though the class already has a GenerateSolutions helper that builds candidate solutions from members and a stock. I plan to override SolveInstance, using the SubComponent signature with the out message and level. It will read the lines from input 0, the cross-section indices from input 1, and a GH_Pug from input 2. I will build a Member_Steel from each line, using its index, its cross-section index and its length, and pass that list to GenerateSolutions.

Each solution is a list of element indices paired with a weight. I want every solution kept separate, so I will collect them in a GH_Structure<GH_Integer> with one path per solution, numbered by the count of weights added so far. The weights go out as a flat list whose positions match those paths. Flattening the solutions into one list would lose the grouping, which is why I am using a tree.

The input check covers several cases. The stock input may be missing, or its value may not be a Stock_Steel. Its CroSecs may be null, since the stock builder elsewhere checks for that too. The line count may not match the index count, and a mismatch would make crosecs[i] throw. Each of these returns an error reading "Check input values. ". While I am editing, I will also shorten the base class to SubComponent, because Pug.UIWidgets is already imported. I will swap the unused Expressions and Special usings for Grasshopper.Kernel.Data, which GH_Structure and GH_Path need. A test should check that mismatched list lengths give an error, and that N solutions produce N branches paired with N weights in the same order.